The images the plugin hands to the map as rasters arrive with junk bytes after the real picture data. The settings dialogs opened from the login check and the config button are never disposed, so window resources pile up. The network icon also shows before the connection and car layer are set up. Rasters should hold exactly the saved image, dialogs should be cleaned up, and the icon should reflect a working connection.

When an image is turned into bytes, the code saves it into a MemoryStream and then calls GetBuffer. That returns the stream's whole internal array, which is usually longer than what was written. The raster therefore gets the encoded image followed by unused zero bytes, and a strict decoder may reject them. ToArray copies exactly the written length, so I switch to it. The same pattern exists in another image helper and needs the same fix there. The cost is one extra copy per image, which is fine at these sizes.

Both places that open the Settings form create it and call ShowDialog without disposing it. A modal form is not disposed when it closes, so each opening leaks its handles until the finalizer runs. A using declaration fixes this and keeps the code short. OptionDialog elsewhere has the same pattern. pictureBox1 currently gets the network image right after the login check, before the connection and the CCarsLayer exist. That means the icon suggests a live connection even when setup fails partway. I load it after the layer and map graphics are in place, just before timer1 starts. A test should check that the byte array's length equals the stream's Length and that it decodes back to an image. It should also check that the icon is still empty if setup stops early.